The config loading code has some redundant and hard-to-read constructs. The "uninitialised" sentinel is written as a raw magic number, and loaded text assets are converted to strings they already are. The code should be cleaned up so its intent is obvious, without changing behaviour.

In ConfigManager, UN_INIT_NUMBER is spelled out as the literal -2147483648. That is exactly the smallest int, but a reader has to count digits to notice, so int.MinValue says the same thing more clearly. The value stays identical, so any comparisons or persisted values using the sentinel are unaffected. In the same class, the Data/config TextAsset is read with asset.text.ToString().Trim(). Since text is already a string, the ToString call does nothing and can go, leaving a plain Trim before handing the result to loadParams.

The same redundant ToString-then-Trim pattern shows up wherever Resources-loaded text is read: GoodsManager, GameManager, and the two loaders in GameLogic. I'll fix all of them together so the codebase stays consistent. I'm also dropping the empty-string concatenation around Convert.ToString in ShareManager and the needless base qualifier on name in IOSBackInvoke. None of these change behaviour. A check should confirm that the sentinel still equals int.MinValue and that the parsed config, goods and event data come out identical.